When the file grid takes over a tab's saved sort (its column and direction), the displayed order does not reliably match it. Sorts left over from earlier can linger, and the order can end up mixed. The grid should show exactly the tab's one sort column and direction, so what the user sees always matches the tab's list order.

The method finds the column whose member maps to `list.SortColumn` and gives it the `FileItemComparers.For` comparer. It then calls `column.Sort` with the direction from `list.SortDescending`, and unhooks `OnGridSorting` for that call so the tab's list is not re-sorted. `column.Sort` is the grid's own header-sort path, so what it does to the existing sort state is up to the grid. It probably does not promise to drop an earlier description first, so a sort left from another tab or column can stay. The unhook and rehook around the call also feels fragile.

Instead I will write the collection view's `SortDescriptions` myself. I clear them, then add one description built with `DataGridSortDescription.FromComparer` from the column's custom comparer and the tab's direction. That sets the state outright instead of going through the grid's header-sort path. It likely also means `OnGridSorting` no longer has to be unhooked, but I should confirm the grid raises no Sorting event from this.

Things that still need a look:
- Whether `FilesGrid.CollectionView` can be null before an items source is set.
- Whether the header sort arrow follows the description.

A test should switch between tabs with different columns and directions and check three things: the row order, that exactly one sort description is present, and that the tab's own `SortColumn` and `SortDescending` are left as they were.